The v1_06 declaration 112 data access obtains its SQL wrapper from ConnectionFactory.GetSqlWrapper(). The other declaration versions are being moved to one shared database entry point, WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Examples are v1_18, which used SAL.GetSqlWrapper(), and v2_14, which used DataAccessSectionSql.DataAccessWrapper_EduSal(). The v1_06 select, search, update, insert and delete operations should use that same entry point, so every version reads and writes through one connection source. The behaviour must not change: the exactly-one-row check on select, the update-after-check, the optional id write-back on insert, and the transactional delete. A using directive that is no longer needed should go as well.

Today every persistence method in the v1_06 class builds its wrapper from ConnectionFactory.GetSqlWrapper(). Select and Search cast that result to ISqlWrapper and pass it to a DataAccessReader over Declaratia112Row. Update first calls Select on the row's IdDeclaratie. That call throws unless exactly one row matches, so the update never runs against a missing row. Insert writes the generated id back only when dataAccess.Insert returns one. Delete gets a wrapper, begins a transaction on it and deletes by IdDeclaratie inside a try block.

The need comes from consolidation. The v1_18 and v2_14 classes are moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper() at the same time. If v1_06 keeps ConnectionFactory, it may open connections somewhere other than the other declaration versions. That matters most where a caller mixes versions or expects a single transaction scope. I want every version to share one source.

I am choosing the simplest fix, which is to replace the factory call at each of the five sites. I could add a private helper in this class that returns the wrapper. The siblings call GetWrapper() inline, though, and matching them keeps the versions easy to compare. I am keeping the existing (ISqlWrapper) casts in Select and Search unchanged. They are probably redundant if GetWrapper already returns ISqlWrapper, but leaving them avoids mixing a style change into this one. Delete assigns the result to a variable typed ISqlWrapper, and the DataAccess constructor takes it directly. So I assume the return type fits, and the compiler will confirm it. I am also removing the WinSal.Classes.Core.Exceptions using. I believe nothing in this file needs it after this edit, but I still need to check that no exception type from that namespace is referenced, such as in the rows.Count != 1 throw.

The edge cases are about wrapper lifetime. Delete calls BeginTransaction on the wrapper it obtains. If GetWrapper returns a shared instance instead of a fresh one, as ConnectionFactory may have done, a nested or concurrent transaction could behave differently. I need to look at DatabaseHelper to see whether it hands out new wrappers or a cached one, and how the catch and finally parts of Delete commit, roll back or dispose. Update calls Select and then opens a second wrapper. That pattern is unchanged, but it relies on GetWrapper being cheap to call more than once.

Other call sites of ConnectionFactory.GetSqlWrapper in the project probably deserve the same treatment. I should search for them, along with SAL.GetSqlWrapper and DataAccessWrapper_EduSal. A test should pin the following behaviour. Select throws for zero rows and for multiple rows. Search returns the rows for a StatPlataId. Update on a missing id throws before any write. Insert sets IdDeclaratie only when an id is returned. Delete removes the row inside its transaction. All of this should run against the database that DatabaseHelper points to.